When a LandXML surface writes its point lists over several lines, with a newline and indentation between coordinates, the exported DTM and gully breakline files come out wrong. The coordinates get out of step, or empty pieces turn up as values. Point lists should export the same whether they are written on one line or wrapped across several, because real files often wrap them.

In the exporters, each PntList2D or PntList3D string is trimmed and then split on a single space character. That leaves a newline glued to the neighbouring number, and the indentation after it produces empty entries. So the index-stepping loop, which moves by 2 for 2D contours and by 3 for 3D lists, reads the wrong tokens as x, y and z, and every coordinate after the break falls out of step. In the contour loop, a stray extra token can also push the read of coordStrings[i + 1] past the end of the array. I'll split on any whitespace with empty entries removed, using the null separator with RemoveEmptyEntries, instead of adding more separators by hand. I'll also guard the contour loop with i + 1 < Length so an odd leftover token is skipped and doesn't throw. The 3D breakline loop still steps by 3 with only its existing bound, and other places that parse point lists probably need the same look.

The test should use wrapped lists for data points, contours, 2D and 3D breaklines, and a second surface. It should assert the exact DTM lines, with the contour elevation appended, and the exact gully breakline rows.